When no tokenizer is supplied, LooseXmlParser falls back to FastTokenizer, both in the constructor and in ClearCachedParserData. The default should instead be the regular Tokenizer, so callers who pass null get the standard tokenizing behaviour. The doc comments should say so too.

The constructor and ClearCachedParserData both treat a null ITokenizer as "use FastTokenizer", and both doc comments state this. I want the default to be Tokenizer. Because the two places must not drift apart, I change both null-coalescing fallbacks together and update both summaries so they name Tokenizer. The built state machine is untouched: ClearCachedParserData still only swaps the tokenizer, and the constructor still builds the machine once for all Parse calls. Callers that pass a tokenizer explicitly see no difference.

I still need to confirm that Tokenizer exists as a public type with a parameterless constructor that implements ITokenizer. I also need to find other places in the project that construct FastTokenizer as a default, since those probably need the same change. A test should check two things. First, that LooseXmlParser built with null parses a sample the same way as one built with an explicit new Tokenizer(). Second, that after ClearCachedParserData(null), Parse results are unchanged.